The recording tests have grown repetitive and partly misplaced. Several tests name a temporary folder only to pass it straight to the stamped-UFF helper. The segment-export test for stamped UFF files also checks how ATFX signals handle frame edges, which duplicates the dedicated ATFX segment test. Meanwhile, one ATFX segment case is not covered at all: a time range too short to contain a whole frame. The tests should be trimmed so each behaviour is checked once, in the test it belongs to, and that uncovered case should be pinned down.

Several tests in this file open the same way. They call `TestFiles.NewFolder()` into a local `dir` and then pass it to `TestFiles.StampedUff`. In the TSDAT, stamp-mapping, stamp-gap and text-file tests I can see no other use of that local in the lines I am changing. The variable adds nothing, so I'll pass the new folder straight into `StampedUff`. If any of those tests does read `dir` again further down, the build will tell me. The same tidying is going through the UFF, ATFX and display tests, so this file should follow the same style.

The larger problem is in the stamped-UFF segment-export test. After it checks the UFF rows, it builds an ATFX recording with `TestFiles.Atfx`, opens it, and runs `TimeSegmentExporter` with `ExportSegment` and `ExportSegments`. The comment says the point is that an ATFX signal has no frame before the first or after the last to add rows. The test compares the first column against 0.0/0.5/1.0, then 1.0 through 2.5, and skips 1 or 15 header lines. That is ATFX behaviour placed inside a test about GPS-stamped UFF data. The later ATFX segment test already exports windows of an ATFX recording through the same exporter and checks the x column. So this belongs there, and keeping it in both places means two tests to change whenever segment output changes.

Rather than move those assertions over one-for-one, I'll drop the whole ATFX block from the stamped test. The stamped test then ends with `CloseAll(uff)` instead of `CloseAll(uff, atfx)`. I also need to check whether the `one` and `several` paths and the `y1` values are still used in that test once the block is gone. I shouldn't leave an unused local behind.

What the dedicated ATFX test lacks is a range that contains no whole frame. It already covers a late window, where the first column runs from index 224 to 255 via `xs`. It also covers `ExportSegments(path, 0.5, 5.0)`, where the third column runs from 16 to 160. Neither checks what happens when the start and end fall inside a single frame. In that case the segmented export could easily write nothing, or take the next frame. The rule I want to pin down is that the rows come from the frame before the range. With the same recording, `ExportSegments(path, 2.5, 3.5)` should give `xs(80, 112)` in the third column after the 15 header lines. I still need to check that the exporter actually behaves this way, rather than assume it. If it doesn't, the production code needs a fix alongside this test.

For edge cases, the new assertion reuses the same `path`, so it overwrites the earlier output. That is fine because each assertion reads the file straight after writing it. The 15-line skip and the third-column index have to match the existing `ExportSegments` check exactly, or I would be comparing the wrong field. The window 2.5 to 3.5 has to sit strictly inside one frame of this recording's layout. If I get the frame boundaries wrong, the test would quietly exercise the whole-frame path instead.

In the end the stamped-UFF test should only assert stamped-UFF output. The ATFX segment test should pin down three cases: a late window, a multi-frame `ExportSegments` range, and the new sub-frame range that falls back to the frame before it. Both tests still close every recording they open.